If pressing OK in the IP setting dialog throws, for example because an octet box holds non-ASCII digits that int.Parse rejects, the dialog stays greyed out and can only be closed. It should come back fully usable after the error. The status text should be set safely from the background setting work, and the retry path should send the DHCP mode that goes with the parameters it resends.

Before it starts, the OK handler disables the dialog: btn_OK, btn_Cancel, the group boxes and the form itself, and it probably greys the panels too. Its catch block only logs "An exception was thrown:IP Setting" and leaves all of that in place, so a parse failure locks the user out. I could validate the octets up front instead, but any exception would still strand the form. So in the catch I re-enable every control the handler turns off and set Pn_SubnetMask, Pn_Router and Pn_IP back to white. That should mirror whatever the normal completion path restores. I still need to check that path so the two lists match. A test should type "\u0661\u0660" into tb_IP4, call Btn_OK_Click, and assert that the form and btn_OK are enabled.

The block that sets ipThreadOn writes ts_StatusIpSet.Text directly. It probably runs off the UI thread, so I marshal that write through BeginInvoke rather than Invoke, which keeps the worker from blocking on the UI. In the retry branch, para is replaced with tmp_para, but SetIPParamByDhcp still receives dhcpmode. It should get tmp_dhcpmode, which probably pairs with tmp_para, so the resent parameters and mode agree. I should check how tmp_dhcpmode is filled before relying on it.